Code across the avatar and gesture systems names the same body parts inconsistently. The avatar's root shows up as AvatarRoot, Body, Torso, Origin or Hips, and the hands as HandLeft/HandRight in some places and LeftHand/RightHand in others. Code that expects one name misses data stored under another. One consistent set of body-part names is wanted everywhere.

In this timeline file, the switch that picks a value from the gesture input uses Proto.Avatar.BodyPart.AvatarRoot to return input.Root. The initialisation step also looks up the root transform with GetBodyPartTransform(AvatarRoot), next to the lookups for Head and the configured body part. Elsewhere the root is filed under Body when the avatar's BodyParts and LODGroups arrays are filled, and looked up as Hips for CurrentRoot. So a lookup keyed on one root name can come back null when the data sits under another. The protocol enum is probably being reduced to one canonical name per part: Root, Head, LeftHand, RightHand.

Here I only need to swap AvatarRoot for Root in both spots. The Head case and the parent caching stay as they are. The other timeline files, the heuristics, the input sender and the visibility callers all need the same renaming, and any leftover old name will fail to compile, which helps find them. A test should check that GetBodyPartTransform(Root) returns the avatar's root transform and that the switch maps Root to input.Root.